The flag-enum type converters for the explorer item types and the other flag properties fail outside the property grid. Converting a value to text without a context crashes, and the given value is ignored in favour of the property's current one. They also claim they can convert to and from any type. They should convert the value they are given and advertise only string conversion.

Today ConvertTo ignores its value argument. It reads context.PropertyDescriptor.GetValue(context.Instance) and casts the result to OBDELIXOlExplorerItemTypes. A plain ConvertToString(value) call passes a null context and therefore crashes. A caller holding a value different from the property's current one also gets the wrong text. CanConvertTo and CanConvertFrom return true for every type, so a serializer asking about InstanceDescriptor is told yes, though nothing here handles it. I'll build the string from the value argument. Both Can methods will accept string and defer everything else to the base converter, which is the standard contract. The sibling converters for item types, subpanes, regions and inspector mode share the same pattern and need the same fix. Separately, in CreateCollectionForm I'll keep the created form in the collectionForm field; other code in the editor probably expects it to be set, and that still needs a look.

A test should check three things: context-free ConvertToString matches the grid text, CanConvertTo(InstanceDescriptor) is false, and the text still parses back to the original value. The test helper must now pass the actual property value rather than null.